When a cache toggle is switched while another apply or restore is still running, the second switch is ignored, but the switch stays in the new position. This happens on the temp folder, browser cache, gamer cache, developer cache and system app cache pages, and with the auto-start setting. The UI then shows a state that does not match what was applied or saved, and the user has no sign that the click did nothing. A switch flipped while busy should snap back at once. Every toggle should always show the real state, and only one operation should run at a time.

Each view model's change handler today returns early on `_suppressToggle || IsBusy`. The busy guard does keep operations from overlapping. But the observable property has already taken the new value by the time the partial On…Changed method runs, so returning leaves the bound switch showing a state nothing acted on. The comment in DeveloperCacheViewModel even says the switch "still shows the new value." That is the bug: the guard stops the work but does not correct the displayed value.

The fix is to split the condition. `_suppressToggle` still returns quietly, because it marks programmatic writes. When `IsBusy` is true, I write `!value` back without starting a handler. In the per-cache view models I reuse the existing `SetToggle(ref _field, name, v)` helper, which already sets the field and raises the notification without re-entering the handler. It is the same path the running handler uses to set its outcome. For TempFolderViewModel and SettingsViewModel, which use a single property, I set `_suppressToggle`, assign the property back to `!value`, and clear the flag. I could have disabled the switches in the view while busy. But the flip can come from anywhere that sets the property, and the view model should keep its own state consistent.

There are edge cases. Flipping the same toggle that is running, as in TempFolder or AutoStart, must not cancel the in-flight apply. It simply returns to the value the running operation started with. Putting a value back must not trigger another busy check or handler, which is why the suppress path or SetToggle is needed. Every property in each view model needs the same treatment, including Firefox, VsCode, NuGet, AmdDx, SteamHtml, D3dShader and the system app toggles, which I still need to look through.

The tests should pin this down. After starting a toggle, a second write to a sibling property (Edge, NvidiaGl, Npm, Spotify) must read false right away. A flip back on the running toggle (TempFolder IsEnabled, AutoStart) must read true right away. The existing assertions after WaitIdle should still hold, so the first operation completes as before.